The "get time from network" option stores the periodic-sync setting, but nothing ever re-syncs the clock on that schedule. The time source is also fixed to one public page, so the feature cannot be tested offline or pointed at another page. Both should work.

GetBeiJingTime always builds its HttpWebRequest against one hard-coded Baidu time page and parses the baidu_time value from the reply. That means any test of setting the clock, whether right away or on the period, depends on reaching that host. I want a test that runs a small loopback HTTP listener returning a fixed "window.baidu_time(<ms>)" body and checks that the clock is set from it, both at once and again after each period. To support that, I read the address from the GALLAREX_TIME_URL environment variable and fall back to the Baidu page when it is not set. I prefer this to a new config field because it adds nothing to the settings UI or stored data, and a test can set it before the form starts. One caveat: the `??` fallback only covers an unset (null) value. An empty string would go straight to WebRequest.Create, which probably fails.

The periodic part lives elsewhere. FormMain needs a one-minute timer that counts minutes while IsCycleAdjustTime is on, resets the count when it is off, and every AdjustTimePeriod minutes fetches the time and adjusts the clock on the thread pool so the UI does not block. The test should cover the immediate set from the dialog and confirm that enabling the period keeps the interval. It should also account for the page's seconds being read as local time, and restore the environment variable when it finishes.